The constructor of CustomSwaggerGenerator has parameters whose names no longer match what they hold. The schema generator is called `schemaRegistryFactory`, and the plain options object is called `optionsAccessor`, as though it were an options wrapper. This misleads anyone reading or extending the class. The parameters should be renamed to reflect their real types, with no change in behaviour.

The constructor takes an IApiDescriptionGroupCollectionProvider, an ISchemaGenerator and a SwaggerGeneratorOptions, and passes all three to the base constructor. The names are leftovers: `schemaRegistryFactory` refers to a schema registry factory that the type no longer is, and `optionsAccessor` suggests an IOptions-style accessor when it is the options instance itself. Inside the body, `optionsAccessor` is used twice while filtering API descriptions. One use checks IgnoreObsoleteActions against ObsoleteAttribute, and the other calls DocInclusionPredicate with `documentName`. I'll rename the parameters to `schemaGenerator` and `options` and update every reference to them: the base call and both Where clauses.

This is purely a rename, so the behaviour must stay the same. The base call still receives options first, then the provider, then the generator. The filtering logic is untouched apart from the identifier. The names are constructor parameters, so callers that use positional arguments or dependency injection are unaffected. Any call site that passes named arguments would break, though, and I should probably search for one before finishing. No new test is needed. Existing tests that build the generated document should pass unchanged.